The table-editing base dialog in the cashDESKi.QUAVEFEN library has been renamed. It is now QUAVEFENTableDialog instead of RWTTableDialog, and the related enums follow the same QUAVEFEN prefix. The brameTix dialogs still derive from the old name, so they no longer build against the current library. TaxDlg, the VAT editing dialog, has to derive from the renamed base class so the project compiles again. Its behaviour must not change: new and delete buttons, selection handling, saving, and marking empty fields. Comments that mention the base class should use the current name so nobody is misled.

TaxDlg currently inherits from RWTTableDialog. It depends on that base class for InitLinks, table_SelectionChanged, SelectTableItem, the DataChanged property and NotEmptyBkgColor. It also overrides SetText and LoadData, and keeps those overrides in a region whose title names the base class. Several inline comments also name RWTTableDialog as the source of these members. The library now exposes the class as QUAVEFENTableDialog, so the base type reference no longer resolves. That is the whole problem here: a rename, with no change to the behaviour being asked for.

The smallest correct fix is to change the base type to QUAVEFENTableDialog and leave the body alone. The members TaxDlg uses probably kept their names and signatures in the renamed class. I should still confirm that InitLinks, SelectTableItem, table_SelectionChanged, DataChanged, NotEmptyBkgColor and the overridable SetText/LoadData all exist there with the same accessibility, because any mismatch would show up as a compile error or a broken override. I could add a type alias or a thin RWTTableDialog subclass to avoid touching every dialog. I don't want that, because it leaves the outdated name in place, and the other dialogs are switching directly anyway. Updating the comments and the region title costs nothing, and it stops readers from looking for a class that no longer exists.

The same switch is needed in every dialog that inherits from the old class. That includes AlarmLogDlg, InvoiceDlg, ProductDlg, EmployeeDlg, UnitsDlg, VoucherDlg, PawnDlg, HappyHourDlg, DiscountDlg, SpecialDlg and others. Some of them refer to it by the fully qualified name cashDESKi.QUAVEFEN.RWTTableDialog, and those must be changed as well. Designer code in DiscountDlg and SpecialDlg also uses the RWTGradientMode and RWTBorderStyle enums, which now have QUAVEFEN-prefixed equivalents. In those files the EAN control also gets new values: BackGradientMode becomes None in SpecialDlg, and SpecialBorderStyle becomes None in both. That is a visual change for those controls, but it does not affect TaxDlg. A project-wide search for the old RWT names is the final check.

Testing this is mostly a matter of compiling, then opening TaxDlg once. A test should confirm that the constructor runs InitLinks, LoadData and the initial selection. Adding and deleting rows should still work. Clearing a field, or entering "0" or "00" in txtPercent, should still set the NotEmptyBkgColor background and show the red state image. Saving should reset DataChanged to false and reload the data with the selected object still selected.